The rules implementation has misspelled identifiers. The DeletePolicy methods call their session parameter "dbSesion", and CreatePolicy has a local named "creatednPolicy". These typos don't match the naming used elsewhere, such as dbSession. They should be corrected so the code reads consistently and is easier to search and maintain, with no change in behaviour.

In this class, the DeletePolicy override takes its session as "dbSesion". It passes that value to _observer.PreDeletePolicy, to _interceptor.DeletePolicy and to _observer.PostDeletePolicy. Trace logging wraps those calls. The neighbouring methods, such as CreatePolicy and IsDuplicatePolicyCriteria, already use "dbSession". The misspelling is the odd one out, and it makes grepping for session usage unreliable. I'm renaming the parameter and every use inside the method. This is purely local, so the observer and interceptor signatures are untouched.

The same typo is in the wrapper DeletePolicy that takes SecurityCredentials, so I fix it there too. I also correct the "creatednPolicy" local in CreatePolicy while I'm in this area. C# callers pass these arguments by position, so only named-argument callers would break. Those are probably absent, but a search is worth doing. No new tests are needed; existing delete and create tests should pass unchanged, which confirms behaviour is identical.